The three lists that hold the embedded font byte arrays are named only by number, fonts_0, fonts_1 and fonts_2. Their names do not say which font family each one feeds. A reader has to trace the loading code to learn that the first holds the Arial variants used for the variable-width font, the second the DejaVu Sans Mono variants for the fixed-width font, and the third the Segoe UI variants for labels. The lists should be named for their roles. Font loading must behave exactly as it does now.

Each list is filled with three embedded resources: regular, bold and italic (or oblique). Each resource is copied into unmanaged memory and added to a fresh PrivateFontCollection. That collection's first family then goes into a field: varFontNameStrong for the Arial set and fixFontName for the DejaVu Sans Mono set. The Segoe UI set probably ends up in a label-font field further down. Each finished collection is also appended to pfc_caricate, which keeps the families alive. The only link between a list and its purpose is the order of these blocks, and the list names carry no meaning.

I want the names to match the roles the fields already use: fonts_var for the variable-width Arial set, fonts_fix for the monospace set, and fonts_label for the Segoe UI set. The suffixes var and fix follow the existing varFontNameStrong and fixFontName, so the naming stays consistent. I thought about going further, for example folding the three near-identical loading blocks into one helper that takes a list of resources. That would change more than a naming fix needs, and the duplication is separate work. So I am only renaming the declarations and every use inside the loading routine: the Add calls, the Count in each log call and the foreach source.

The log messages still begin with "0 font memory load", "1 font memory load" and "2 font memory load". I am leaving that text as it is. Anyone reading existing logs will still see the same lines, and the numbers still mark the loading order even though the list names no longer contain them. Changing the wording could be a later, deliberate step.

These lists are private static fields. The file has no other uses of them, but it is worth a quick search for any other reference to fonts_0, fonts_1 or fonts_2 in the class. A missed reference would fail to compile, so the build catches it; no other file should refer to them. The order of the Add calls, the resources chosen and the shared fontLength field all stay as they are, so the collections are built the same way.

There is no behaviour to pin down beyond the current behaviour. A useful check is that after the fonts load, varFontNameStrong and fixFontName resolve to the same family names as before, the label font is Segoe UI, and the three log lines still report three fonts each.